When a new vehicle is being entered in the fleet form, the input tax deduction combo box is never given a default. Also, the reminder and event lists are filled through the usual loading routines even though the new vehicle has no ID yet. A new record should start with no input tax deduction selected and with both lists empty and locked.

When preparing the form for a new vehicle, the code sets cobKraftstoff to KraftstoffArt.Andere by index. It then calls ErinnerungenAuslesen and EreignisseAuslesen before protecting lvErinnerung and lvEreigniss. Nothing touches cobVorsteuerabzug here, so it probably keeps whatever the previously shown vehicle had. The two loading routines probably query by the current vehicle ID, which does not exist yet for a new record. At best that is wasted work. At worst it leaves rows belonging to another vehicle in the lists.

I will set cobVorsteuerabzug.SelectedItem to VorsteuerabzugsArt.Keine. Selecting by item avoids the index-order dependency that the comment beside the Kraftstoff combo warns about. That only works if the combo's items are the VorsteuerabzugsArt values themselves, which I still need to confirm. Instead of calling the loaders, I clear both lists directly and keep them Protected, and I update the comment to say so. A test should open an existing vehicle that has a different deduction and some reminders and events, then switch to a new vehicle. It should check that the deduction is Keine and both lists are empty and protected.